The managed wrapper classes, such as the SoDragger wrapper and its siblings in the draggers, nodes and fields namespaces, use local variables named "HH" followed by a long hex string. These names say nothing about what each pointer holds. That makes the code hard to read, review and debug, and a wrong handle passed to a native call is easy to miss. I want every such local to have a short, meaningful name that says what it refers to. Behaviour must stay exactly the same: the same handles, the same offsets, and the same native calls and arguments.

Today each wrapper method follows one fixed pattern. It copies m_HandleContainer.Handle into a local IntPtr, casts that local's ToPointer() to a native pointer such as global::SoDragger*, and passes it to one of the Module1 entry points (aixj, aixh, aixi, aixd, aixc). InitializeManagedFields reads the handle, adds a byte offset (624 for isActive, 660 for enableCallbacks) and builds an SoSFBool with ConstructorCommand.CreateFromInstance. The pointer constructor wraps correctPointer in an IntPtr and calls SetUnmanagedHandle(..., false). The catalog getter wraps returnResult and hands it to PanObjectManager.GetManagedObjectFor. Every one of these locals has an unclear name, "HH" plus 32 hex characters, so a reader can't tell one from another at a glance.

The fix is to rename the locals by role, using the same names everywhere. The handle of the current object becomes thisHandle. The IntPtr built in the pointer constructor becomes wrapperHandle. The one made from a returned catalog pointer becomes catalogHandle. In the field comparison helpers, such as the SoSFVec3f ones, the two handles become dstHandle and otherHandle. In InitializeManagedFields there are two locals per field, so each pair is named after its field: isActiveBaseHandle and isActiveHandle, enableCallbacksBaseHandle and enableCallbacksHandle. The trackball dragger's rotation and scaleFactor and the shader parameter's name and identifier follow the same scheme.

The code suggests a tidier option. InitializeManagedFields reads m_HandleContainer.Handle again for every field, and most methods could pass m_HandleContainer.Handle.ToPointer() directly without a local at all. I'm not doing either. Removing locals or merging reads changes the structure, and I want a rename that can be checked purely by eye: every statement keeps its place, every offset keeps its value, and every cast target keeps its type. Cleaning up the structure can come later as a separate step if it is worth doing.

The main risk is name clashes. C# won't let a local share a name with a parameter or another local in an enclosing scope. So I need to check that thisHandle, wrapperHandle, catalogHandle, dstHandle and otherHandle don't collide with parameters like newVal, mode, pixels, obj, dst or otherField, or with anything else declared in the same method. A local may hide a field with the same name without a compiler error, so I also want to make sure no class has a member with one of these names. Giving each field pair its own prefix avoids a clash where two fields are set up in the same unsafe block. A field called name produces nameBaseHandle, which is fine. Because correctPointer, returnResult and _newVal stay as they are, none of the new names can shadow them.

The same pattern appears in many generated-style wrapper files besides SoDragger: SoTrackballDragger, SoShaderParameter, SoSFVec3f and probably more. Each needs the same naming so the codebase stays uniform, and each still needs its own check for clashes. Nothing outside these method bodies refers to the locals, so no callers change.

For testing, the main check is that everything compiles and the existing behaviour is unchanged. A useful test builds a dragger and confirms that isActive and enableCallbacks still read the native fields at offsets 624 and 660. It should also check that the tracker direct-mode getter and setter round-trip a value, and that the nodekit catalog getter still returns the same managed SoNodekitCatalog instance. Similar checks on SoSFVec3f equality and inequality would confirm that dstHandle and otherHandle were not swapped.